After a player claims a weekly hunt reward, the collect button still looks claimable. It refreshes at once, before the prize page's collect has marked the week rewarded. The button should update only after the claim really completes, so it never shows a stale state.

Right now `OnCollectCallback` calls `CollectReward(m_TargetWeek)` and then calls `UpdateCollectButton` straight away. But `CollectReward` does not mark the week rewarded synchronously. It queues the prize on `MysteryBoxRewardsPage` with a callback that runs `MarkWeekAsRewarded(lWeek)`, then shows that menu. So the button re-reads the week's state before it changes, and it keeps offering the collect. I could poll in `Update`, or have `MarkWeekAsRewarded` notify listeners. The simplest fix is to pass an `Action` into `CollectReward` and call it from the same lambda that marks the week. That keeps the ordering explicit: first mark, then refresh.

Other callers of `CollectReward` need the new argument, and that still needs a look. Any path where `reward` ends up null and the pending prize is never added means the callback never runs. That matches the week not being marked, so it is probably fine. A test should press collect and check that the button stays as it is until the prize page's collect fires, and changes right after. The harness `press` command now treats an inactive widget as missing, which helps with that check.